With the move-label tool, a label can only be dragged if the pointer has first moved onto it. If the button goes down on a label while the last pointer position was somewhere else, such as empty plan, the drag does not move the label as it should. That happens with a quick click, and probably with touch or pen input. Pressing on a label should start a drag whether or not a hover came first, and undo should restore the original offset.

During a drag, the dragging state clears the cached bounds of `Tool.CurrentLabelEditElement` and reads its `Bounds` to keep the label from leaving the plan. The offset itself comes from `Tool.PlanElementOfLabelBeingDragged`. `CurrentLabelEditElement` is probably the element under the last hover, so without a hover onto the label it points at nothing or at some other element. The clamp then works on the wrong element or fails. I will have the tool keep the label edit element chosen at press time alongside the plan element. The dragging state will read that instead of the hover one. I prefer this to faking a hover on press, because hover and drag stay separate concerns. I still need to check every other use of `CurrentLabelEditElement` in the tool's states for the same mistake.

To test this, the `Press` helper always moves to the point before the button goes down, so it never exercises this path. I will give it an optional `hover` flag that defaults to true, so existing tests keep their behaviour. The test rests the pointer on empty plan and presses at the label's centre without hovering. It then drags by 40 in both axes, checks that `LabelOffset` changed, and checks that undo restores it.